The cash register's payment-terminal flags only cover forced authorization and manual card entry. There is no way to start a transaction without a PIN, such as a contactless payment, or to have the terminal ask for manual confirmation. The restriction options also cannot be named as debit-only. Callers need these so the register can drive the newer terminal flows.

Today the transaction-mode flags enum in Maestro.CashRegister has only two bits. ForceAuthorization is 1 and ManualCardNumber is 1 << 1. The restriction enum ends at FleetCard, which is 1 << 3. A caller cannot ask for a PIN-less start or for manual confirmation. So I am adding two new bits, 1 << 2 and 1 << 3, to the flags enum. Both are powers of two and sit above the existing bits, so combined flags stay distinct and the existing values keep their numbers.

On the restriction side I want a debit-only choice. Adding a new bit would mean a new protocol meaning, so instead I am making OnlyDebit an alias that equals Debit. This matches the aliases going into the sibling enums, such as Debit = BankCard and ReceiptPrinted = No. Because it is only a synonym, its numeric value is the same as Debit, and ToString may return either name.

I still need to check where these flags are serialized and whether the terminal protocol actually accepts bits 2 and 3. A test should pin the numeric value of each new flag, check that OR-ing flags keeps each bit recoverable, and confirm that OnlyDebit equals Debit.